The serializer round-trip test for the end-if evaluation mode runs as four cases, one per IfEvaluationMode name. That is redundant and makes the suite slower to read. One case should still prove that the mode survives XmlSerializationList.Clone.

EndIfEvaluationModeSurvivesTheSerializer is currently a Theory with None, If, ElseIf and Else. Each case clones an XmlExecInternalEndIfEvaluation built with that mode and asserts the copy's Mode equals it. The doc comment says IfEvaluationMode names one value several times, so the serializer writes only one of the names. Assert.Equal compares enum values, not names, so an alias read back under a different name still passes. The None case is weak: a copy whose Mode was never read back would probably also hold None, so it cannot tell a real round-trip from a dropped field.

I'll turn it into a single Fact using a non-default value. Any non-None name works, and I'll take ElseIf. I'll extend the doc comment to say why a value other than None is used. This matches the trimming of redundant tests elsewhere in the suite. What the test must pin down is that a non-default mode is actually written and read back through XmlAddToList.